The SOAP client for the card system does not build. The asynchronous completion handlers create each operation's completed-event-arguments object from the invoke results, error, cancelled flag and user state. The thirteen argument classes in this file, from DeleteAccPic through ValidateQueryPassword, expose a Result property but probably have no constructor that takes those four values. The generated-style file should stay as close to wsdl output as possible, and the constructors should be supplied alongside the other missing async types. That way the client compiles and the asynchronous calls can report their results.

This file declares thirteen event-argument classes in Ixdenex.MiddleWare, such as SignInCompletedEventArgs, FreezeCompletedEventArgs and GetAccStatusCompletedEventArgs. Each one derives from System.ComponentModel.AsyncCompletedEventArgs and carries the wsdl GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. Each exposes a string Result. The client's completion callbacks build these objects the way wsdl output does, for example new GetPerInfoCompletedEventArgs(invokeArgs.Results, invokeArgs.Error, invokeArgs.Cancelled, invokeArgs.UserState). The classes here probably lack a matching four-argument constructor, so those call sites cannot compile. The body of each class still needs a check to confirm exactly what is missing.

The other missing asynchronous pieces are the Completed events, their delegate types, many more argument classes and the SOAP security header. I plan to write them in one separate file, in the shape wsdl.exe produces. The cleanest way to give these thirteen classes their constructors is the same: declare a second part of each class there. For that to be legal, every declaration here has to be marked partial. That is the whole edit to this file: the class keyword becomes partial class on each of the thirteen, and nothing else changes.

I could instead paste a constructor into each class body here. I prefer not to. This file is laid out like tool output, and keeping it untouched apart from the partial modifier means it can be compared against or replaced by a fresh wsdl run without losing the hand-written constructors. It also keeps every hand-written asynchronous type in one place, which makes it easy to see what was supplied and why.

Partial types have rules I must respect in the other part. Both parts must sit in the same namespace. This matters here because these classes are in Ixdenex.MiddleWare while the client class is in Ixdenex.MiddleWare.Service, so the second part needs its own namespace block for Ixdenex.MiddleWare. Accessibility must agree, and public is fine. The base class may be repeated, but only if it is the same type, so it is simpler to omit it. The attributes from all parts are merged. GeneratedCodeAttribute and DesignerCategoryAttribute do not allow multiple uses, so the new parts must not repeat them or the build fails. The constructor should store the results array in a private field and pass error, cancelled and userState to the base constructor. I also need to confirm that Result reads from a field with the name the constructor sets, or that the field already exists here; otherwise the two parts will clash with a duplicate field or fail with a missing one.

Other files need to change too. The client class gets a namespace wrapper and loses the attributes on its partial declaration, so they can live in one part only. Some BLL files have using directives that point at utility namespaces that do not exist. A few small model types the code uses are also missing. None of that touches this file, but this file is part of the same effort to make the middleware compile.

The main test is that the project builds with no duplicate-member or duplicate-attribute errors on these thirteen classes. Beyond that, a test should construct one of them, such as SignInCompletedEventArgs, with a results array whose first element is a string, a null error, cancelled false and a user-state object. It should then check that Result returns that string and that UserState and Cancelled come through. A second case should pass a non-null error and check that reading Result throws, as AsyncCompletedEventArgs requires through RaiseExceptionIfNecessary, assuming the getter calls it as wsdl getters do.